Battles cannot be set up in the offline runner. The battle settings and the model viewer's camera settings refer to battle prefabs (the battle camera, camera controller, swap arrows, health bars, combat text, buffs, debuffs, glyphs, condition triggers and effects), the arena cell, and the win-streak chest. None of these exist among the runner's resources or in the creatures bundle, so loading them fails before a battle can start. Each of these assets should be available with the components, children and animation clips the game code expects, so battle flows can run end to end.

Today the setup builds the world block prefabs and the atlases, then registers the creatures and buildings bundles. A table maps resource paths to the component types each prefab must carry, and all of its entries are metagame prefabs. The creatures bundle holds generated assets, such as blank textures for each unit render under `DataLoader.UNITS_RENDERS_PATH`. Nothing answers for the battle paths, which probably come from the serialized BattleSettings and from the UI parameters in GameParamStorage. Nothing answers for the chest asset under `DataLoader.UNITS_PATH` either. A battle therefore stops at its first load.

Most of the battle prefabs only need to exist and carry particular components: `Camera` and `EoCamera` for the battle and model viewer cameras, `TweenCam.CameraController`, `SwapArrowPanel2`, `CellHP`, `CombatText`, the Veltelix buff, debuff and glyph behaviours, `GlyphTransitionUpEffect` and `UnitConditionTrigger`. The generic effect needs no components at all. The table already exists for exactly this case, so these prefabs go there as new entries and need no code of their own.

The arena cell and the chest need more than the table can give. The cell's script raycasts its own collider, so `m_collider` must point at a `BoxCollider` on a child named "collider". I build it by hand and finish it with the same `Read` step the other builders use, which I take to apply the serialized state. The chest is heavier. `ChestBehaviour` keeps clip names in string fields (`m_fallAnimName`, `m_openAnimName` and the five lock fields) and presumably plays them by name. I give each clip the same name as its field and set the field to that name, so any play call finds a clip. It also needs its `Animation`, a `SkinnedMeshRenderer` on a "mesh" child, the four chain children each with a "break" clip, `SoundPlayer`, `AnimPlayer`, and a prefab of reward boxes.

I need a small helper that adds a blank clip to an object's `Animation` and creates the `Animation` if the object has none. The first clip added becomes the default clip, since some code probably plays the default without naming it. The helper uses `GetComponent ?? AddComponent`. That only works if `GetComponent` returns a true null when the component is missing, so that needs a check in this engine.

The boxes prefab holds three boxes, one per reward a chest gives. Each box has an appearance clip named `fx_revard0{k}_[{n}]` for every n from 1 to 3 and every k up to n, so the game can play "box k of n" whatever the reward count is. Each box also needs a `MeshRenderer` on its mesh child, a "levitation" clip on that mesh, and a `BitmapMeshText` label for each resource (gold, ether, heart, friendPoints, crystals, etherWind). The labels share one `BitmapFont` whose page materials hold a blank material, because text rendering probably reads those materials. Other files, such as the battle settings data and any tests, probably need matching changes, and I still need to look at them.

A test should load every new battle path and confirm it carries the listed components. It should instantiate the arena cell and confirm its collider is wired. It should load the chest from the creatures bundle and play every clip its fields name, including each chain's "break". For each box it should play every appearance clip for all counts up to three and confirm each label has a font. Finally, a battle should get past setup without any missing-resource error.